In Spawn, the local holding the per-frame spawn delay is called RandomSpawn. That name reads like an action or a flag, not a duration in seconds. It should have a name that says it is the interval, so the timing logic is clear to whoever maintains it next. Spawn behaviour must not change.

Each frame, Update adds Time.deltaTime to Timer and draws a fresh value from Random.Range(3f, 5f) into RandomSpawn. If fewer objects tagged "Neutral" exist than NeutralNumber, it decrements that value by one. Once Timer exceeds it, Update instantiates a random entry of Enemies at a random position. The variable is only ever used as a threshold in seconds, yet "RandomSpawn" hides that. A name like SpawnInterval says exactly what it is. The nearby comments already talk about "the interval", so the name would match them.

This is a rename of a method-local only, so nothing outside Update refers to it. I change the declaration, the decrement and the comparison together. I keep the draw range, the decrement, the strict greater-than comparison and the Neutrals lookup exactly as they are. Since behaviour does not change, the check is that the script compiles and enemies still spawn on the same cadence as before.